The save round-trip test leaves the main base at its starting state, so nothing checks that an upgraded, damaged main base is restored correctly. Its level and health should survive save and load, because health that comes back at the wrong level would be misleading.

The save test builds up a varied game state before saving. It stops oil, builds a CannonTurret and hits it for half its health, places a storage construction, adds income and moves the camera. The scenario's mainBase is never touched, so it is saved at its default level and full health. If loading restores the base's level and health rate in the wrong order, for example health as a fraction of the level-one maximum, the test would not catch it.

I take App.Scenario.mainBase, call Upgrade() on it, and then hit it for half its health. The order matters. The damage has to come after the upgrade, so the health being checked is a fraction of the upgraded maximum. The test's later assertions, which are outside this part of the file, still need a look. They should probably compare the base's level and health rate after loading, so that the rate is shown to come back at the upgraded level.